Saving a problem to the binary database format and loading it again does not give the same problem back. When the stipulation byte is exactly one of the flag values, reading it drops that flag, so stalemate, maximum, serie or half-move information is lost. Half-move counts are also lost on load. There is no way to write the stipulation back as a byte, nor to turn a twin's text value back into its byte code. I want a faithful save/load round trip for stipulations and twins, so that problems keep their meaning in the binary file.

GetProblemTypeFromBytes peels flags off TipoProblema by subtracting 64, 48, 32, 16 and 8 in turn. Each test uses a strict greater-than. A byte that holds exactly one flag therefore falls through untouched. A pure maximum problem stored as 32 decodes as stalemate rather than maximum, and 64 never sets the half move. The fix is to test with greater-or-equal. A second bug sits at the end of the method: it sets info.Moves to 0.5 when the 64 flag is present, then overwrites it with NumeroMosse. I should keep the half and add it to the move count instead of discarding it.

For writing, I need the inverse. I could build the byte inline wherever the file is written, but a small encoder next to the decoder keeps the two easy to check against each other. It maps Help, Self and Reflex to 1, 2 and 3, which probably matches the branches in the middle of the decoder that I should re-read. It adds 16 for stalemate, 32 for maximum, 48 for serie, and 64 when Moves has a fractional part. The decoder's 8 branch has no counterpart here, and its meaning is unclear to me. Serie's 48 also equals maximum plus stalemate, so those combinations cannot be told apart on read. That overlap needs a look before I rely on the round trip for them.

For twins, the GetTwin...ByByte functions decode bytes to strings. Rather than write one inverse per table, I can take the decoder as a delegate and scan from Blank up to a last byte, returning the first match or Blank. One caveat: the loop counter is a byte, so a last value of 255 would never terminate, and callers must stay below it. Tests should cover each single flag value, combinations, half moves, and encode-then-decode equality for every stipulation type.